Across the DI API service wrappers, the Get, Add and GetList methods store the result of the service call in a throwaway local and then return that local. The extra variable adds noise and makes many near-identical wrappers longer to scan. These methods should return the call result directly, with no change in behaviour, across the service classes, including the inventory countings one.

In this service class, Get, Add and GetList each call InvokeDiService with the service name "InventoryCountingsService", the method name and its command number (200, 201 or 206), plus the argument where there is one. The result goes into a local called ret, and the method returns it on the next line. The local is never read or changed in between, so it does nothing. The same pattern appears in the other wrappers, where the local is named ret, result, after the type, or variant, so I am cleaning it up the same way everywhere.

I make each method return the InvokeDiService call directly. The generic type argument, service name, method string, command number and arguments stay exactly as they are. I keep the existing comments, since they say what the returned params are for. Where another file calls through this or base, I keep that qualifier as it is. Because behaviour does not change, there is no new test. Existing tests that check each wrapper passes the right service, method and command to InvokeDiService should still pass, and that check is all that is needed.